The level config's lookups use a local named `_level` that actually holds a running total of experience thresholds, not a level. Readers can mistake it for a level number. Give it a name that matches what it holds, without changing any lookup result.

In both the level-data lookup and GetNextExp, `_level` starts at 0 and adds levelDataList[i].exp on each pass of the loop. The player's exp is compared against it with `exp < _level`. GetNextExp also returns it when the loop finishes, and by then it is the sum of every entry's exp. So it is a cumulative threshold, not a level. The surrounding code returns level entries whose `.level` field is a real level, which makes the name misleading. I'll call it `_acc` for accumulator in both methods. A plain rename keeps the comparisons, the `i - 1` return and the fall-through return exactly as they are.

This is a behaviour-neutral cleanup, like the parameter and typo renames going in elsewhere. No callers change, because the variable is local. A test should pin existing outputs: for a fixed levelDataList, GetDataByExp and GetNextExp give the same results before and after for exp values just below, at and above each cumulative threshold, and past the total.